Locals and parameters in the Common helpers, tasks and services carry leading-underscore names, a style meant for fields. This makes fields and locals hard to tell apart. Rename them to plain camelCase and drop redundant qualifiers, with no change in behaviour.

GetDeviceId takes a parameter named _seed. It builds _deviceIdBase from a fully qualified DeviceId.DeviceIdBuilder, formats _content as base@seed, MD5-hashes it and returns hex. The underscore prefix reads like a field, so I am renaming to seed, deviceIdBase and content. The parameter rename matters beyond the method: any caller passing it by name as _seed breaks, so I still need to search for named arguments. Shortening to DeviceIdBuilder only compiles if the file imports the DeviceId namespace. I'll check the usings before I drop the qualifier.

The same cleanup applies elsewhere. ctrl becomes registration and status becomes response, and the Helpers. prefix on DownloadHelper goes. The register service's underscored locals get plain names, with _params becoming parameters. A redundant ToString() inside String.Format goes too. A test should pin GetDeviceId's output for a fixed seed on one machine, so the hash is shown to stay the same after the rename.